The private helpers in the repository that sync records from the outer database have misleading names. UpdateOperDto and UpdateFatDetDto suggest they update DTOs. In fact one refreshes an OperHead's order state and the other refreshes a FatDet's done quantity. Readers misjudge what these calls do at the call sites. The helpers should be named after the entity field each one syncs. Behaviour must not change.

When the "use_outer_db" setting is true, the paginated listing calls UpdateOperDto for each OperHead. The single-oper lookup calls it for the oper, then UpdateFatDetDto for each of its FatDets. UpdateOperDto checks for a non-null head with IsSavedInServer == 1 that is not Rejected, updates the entity and saves through _context. UpdateFatDetDto looks up the outer OperHead by ApiOperId matching fatDet.OperId. Neither helper touches a DTO; both change tracked entities. The names mislead because of that "Dto" suffix.

I'll rename them UpdateOperOrderState and UpdateFatDetDoneQty, after the field each one syncs. I'm not adding a comment or merging them into a single sync method, because a plain rename keeps the logic and call order exactly as they are. Both methods are private, so the only callers should be the three call sites in this file. A project-wide search should still confirm nothing else refers to the old names. No behaviour changes, so no new test is needed. Existing tests for the listing and single-oper paths with the outer DB enabled should pass unchanged.